When a document is normalized, its RTF gets parsed twice: once to pull out the plain text and again to check for unsupported embedded content such as objects, pictures, fields and external references. Large documents pay for this twice. The goal is to get both answers from a single read, with the result staying exactly the same.

Today DocumentService calls RtfTextConverter.ToPlainText(document.Rtf) and then calls ContainsUnsupportedEmbeddedContent on the same string. That second call probably runs a detect-only Reader over the whole document again. The Reader already visits every control word while extracting text. It just only records FoundUnsupported when _detectOnly is set, because the flag is checked together with IsUnsupported(word). So I'll set FoundUnsupported whenever IsUnsupported is true, but keep the early _ended return for detect-only mode. That way text extraction still reads to the end. I'll add an internal ToPlainText overload with an out bool, and keep the public single-argument form as a wrapper.

I'm keeping a separate detector pass out. The flag costs nothing to record during the read that happens anyway. One thing to check: setting FoundUnsupported in full mode must not change how the text is extracted. It shouldn't, since it's only a flag. The non-RTF check stays as it is. Tests should confirm that the out value matches ContainsUnsupportedEmbeddedContent for documents with and without objects or pictures. They should also confirm that the text returned is the same as before, including text that comes after an unsupported group.